New records created in WorkOrderOutPane start with a Draft status: the original work order, the repackage transfer order and the outgoing entries. Other panes also use a mix of values such as Normal, Open, Created, NewData and Completed. Newly created entities should all start with one consistent Active status, so status-based handling treats fresh records the same everywhere.

In WorkOrderOutPane three freshly built objects get Draft through StatusType.CreateSystemStatus: the original WorkOrderEntity, the originalTransferOrder that gets the repackage type and the inventory item, and each outgoing WorkOrderEntryEntity, which also has IsPosted set to False. Other panes creating similar objects use different values, such as Normal in WorkOrderInPane entries and Completed on TransferOrderPane's repackage order. The same kind of new entity therefore starts in a different state depending on which pane made it. The fix is to pass StatusType.SystemStatus.Active at each of these three sites. I'll use the existing CreateSystemStatus call rather than add a new helper, since every site already builds status the same way.

I'll make the same change in the other panes: ServicesViewPane, MainAppForm, the role edit pane, CrmViewPane and the shipping and reference panes. Some nearby comments still say "Normal", "unposted" or "Approved" and will be stale afterward. Those are worth updating. Code that filters or branches on Draft, or on the other old values, probably needs a look. A test should check that each of these creation paths produces an entity whose status is Active. It should also check that outgoing entries still have IsPosted set to False.